The Tabs7To9Tests class sets up its own thread and synchronization-context workarounds in its constructor, duplicating what the shared test startup should own. Its dialog driver also assumes only the form under test is open, so forms already open get mistaken for new dialogs. The tests should also direct the application's result output to the test's own result file.

Right now the constructor clears the synchronization context and raises the thread pool's minimum threads before starting the service. The stated reason is that a host opened under the UI thread's context would run its calls on the thread that is waiting for them. That concern belongs in StartService, since every test class that opens the host hits the same problem. I'm moving the context handling there, along with turning off WindowsFormsSynchronizationContext.AutoInstall, so no test repeats it. With that in place I drop the SetMinThreads call here as well. I also point the application's Module1.FileResult at ResultFile through reflection. The module is reached by name from FrmDev102BL's assembly, so the app writes where these tests look and then delete.

In Drive, lstDone currently starts with only frm. Any other form already open when the driver begins would look like a fresh dialog and get answered or recorded. Seeding lstDone from Application.OpenForms means only forms that appear during the action count. A test should check that a dialog opened by the action is still seen, and that forms open beforehand are not.